When a user draws on a key position in the tagger and leaves the drawing editor, the drawing is rendered to an image file, but the segment never records where that image is. As a result, the stored match has no drawing image, and asking a segment for its drawing image always returns nothing. The rendered image should be saved with the segment, for the first view and for secondary views alike, so that it survives reloading the match.

Right now GetDrawingImage in the local presenter segment just returns null. Nothing stores a drawing image either. The tagger view model renders the drawing through the image composer and then discards the destination path. The presenter interface offers getters, SetThumbnail, and ResetAllDrawingImages, but has no setter for drawing images. I'll add SetDrawingImage to the interface and implement it here. It should work the same way as SetThumbnail: go through SetDocumentValue so the change is tracked and notified, under the name "DrawingImage". In the tagger, once the composer reports success, I'll call it with the descriptor's DestPath.

The storage needs care. View 0 keeps its drawing in m_segment.Drawing. Any other view keeps it in the Drawing of the matching DeviceTrackProperty inside SecundaryTracksProperties. For this I'll write one helper with a create flag. Reads must never allocate anything: a missing collection, property or Drawing just yields null. Writes create the collection, the property (via FindOrCreateItem) and the Drawing as needed. The ImageUri's OriginalString is what gets returned. ResetAllDrawingImages probably still needs checking against this storage. The app test should confirm that after pressing back the tagger is in Playback mode. Because rendering runs in the background, the test should wait until the reloaded segment's Drawing.ImageUri is set, and then check that the file actually exists.